The tap-detection threshold in the base-area click handler is named TapDetectTimeInMs, yet it holds 0.50 and is compared against Time.time, which is in seconds. Anyone reading or tuning it is misled. The name should state its real unit, with behaviour unchanged.

Today OnPointerDown records initialDownTime from Time.time. OnPointerUp fires OnFingerTap when Time.time minus that value is at most TapDetectTimeInMs, and OnFingerUp fires afterwards as well. The value 0.50 is half a second, not half a millisecond. The doc comment already apologises for the mismatch ("in seconds despite the name"). A comment that excuses the name is weaker than a name that is simply right, so I'll rename the field to TapDetectTimeInSeconds and cut the comment down to what it compares against.

Rescaling the value to milliseconds and dividing at the comparison would also fix the mismatch, but it adds arithmetic for no gain. The field is private, so the rename reaches only the comparison in OnPointerUp. I should still probably check for any serialized or reflective reference before trusting that. The <= bound and the 0.50 value stay exactly as they are. A test should pin that a release at exactly 0.5 s still counts as a tap, and that one just over 0.5 s does not.